Warnings from the match log code carry the wrong tag. When reading the app owner, reading or deleting a pending log file, or reading team points fails, the warning is logged under a "Fallen." prefix that has nothing to do with match logs. The same problem exists in the lobby state code, which logs under "Bans.". That makes the plugin log hard to search and misleads anyone debugging a failed upload. Each warning should be tagged with the area it really comes from, so a reader can tell at a glance where it was raised.

Every catch in the match log code passes a key to TournamentPlugin.WarnOnce: "Fallen.Head" around SteamApps.GetAppOwner, "Fallen.Post" around both File.ReadAllText and File.Delete in the posting coroutine, and "Fallen.Points" around the loop over sm.Points. The prefix doesn't match the area. The lobby state code has the same problem: its NameOf and Tick warnings use "Bans." even though the class is LobbyState. Probably these areas were named differently at some point. Someone reading the log sees "Fallen.Post" and has no clue it is about a match log upload.

I'm keeping each suffix and only changing the prefix, so it becomes "MatchLog.Head", "MatchLog.Post" and "MatchLog.Points". In LobbyState the keys become "LobbyState.NameOf" and "LobbyState.Tick". The read and the delete keep sharing one "Post" key. Since WarnOnce is keyed, presumably by this string, a read failure and a later delete failure for the same reason will still collapse into one warning. That is acceptable, because both are part of posting. I'm not adding a wrapper or a constant per area. A plain string edit keeps the call sites readable and touches nothing else.

Both copies of the lobby state code need the same rename so they stay consistent. I should also search for any remaining "Fallen." or "Bans." keys elsewhere, and check whether anything reads these keys, such as a suppression list in WarnOnce. Behaviour doesn't change; only the text in the log does. A test would force an exception in one of these paths, for example by making the pending file unreadable, and check that the single warning logged carries the "MatchLog." key.